Several test classes each carry their own private helper that turns a world point of the 2D UI into the screen pixel a pointer would hit. One takes a Vector2, another takes separate x and y floats, and the tap helper on Program repeats the same camera arithmetic inline. Tests should share one way of finding where the pointer lands, so the conversion is written once and every pointer press, move and release goes through the same code as a tap. If the conversion ever needs to change, that should be a single edit.

Right now RunTests has a static ScreenAt(Vector2) that calls GameManager.instance.camera.WorldToScreenPoint on a Vector3 with z set to 0 and drops the z of the result. FrameworkTests has a near copy, ScreenPoint(float x, float y), which does the same with two floats. Program's tap path, the branch that builds a Rect bound from rect.TouchBound, does the same conversion a third time on the bound's center and passes the result to EngineHost.Tap. These are three copies of one idea. Nothing is broken yet, but they can drift apart. If one copy starts to account for something like a camera offset or a different z, taps and drags would hit different pixels, and that would be hard to notice.

The natural home is Program, since it is already the public static entry that tests use to drive input. I'll add a public static ScreenPoint(Vector2 world) there and have the tap path call ScreenPoint(rect.TouchBound.center). I'll keep the z of 0 and the projection exactly as they are now, so no pointer position changes.

I'm choosing a Vector2 parameter over the two-float form. The RunTests call sites already pass Scenes.GunPlaces entries and TouchBound.center is a Rect center, so Vector2 fits most callers without wrapping. FrameworkTests then has to wrap its literals as new Vector2(0, 0), new Vector2(200, 0) and new Vector2(x, 0) inside the drag loop. That makes those lines a bit longer, but it keeps a single signature. I could add a float overload, but a second overload brings back the duplication I'm trying to remove. I could also put the helper on the GameTest base class, but Program already needs it for taps, so tests should reach it through Program.

For RunTests, I'll delete ScreenAt and switch every pointer call to Program.ScreenPoint. That covers the gun-holding loop, where PointerUp and PointerDown alternate on Scenes.GunPlaces[held] and [want]. It also covers the empty-slot check on slot 3, the hanging-zombie shot on a computed slot, the no-weapon case on slot 0, and the run-out-of-ammo case. In FrameworkTests I'll delete its private ScreenPoint and update the button press-and-drag test and the list drag test, including the PointerMove in the loop and the final PointerUp at -130.

On edge cases, the conversion still reads GameManager.instance.camera each call. Callers must still invoke it only after a scene with that camera exists, just as before. Moving it into Program doesn't change when it runs. The name ScreenPoint is now taken on Program, so I still need to check that nothing else on Program already uses it with a clashing signature. Any other test file with its own copy of this conversion should probably be switched over too.

No new test is needed, because the existing tests are the check. The button test still expects calls to be exactly "Button down" then "Button up". The list drag still expects items[0] at -230 after the moves and 0 for items[3] after the release with forced equal to { 3 }. The gun tests still assert RestBullet, the clip count and hasAttacked. If all of these pass unchanged, the shared helper produces the same pixels the private copies did.